The computed time properties on TIng (HoraLlegada, HoraIniDescarga, HoraFinDescarga) never return null. A missing or blank stored time shows up as DateTime.MinValue or fails. Callers need null when no time is recorded, so they can tell "not recorded" apart from a real time.

Each of the three read-only properties passes its backing string straight to Convert.ToDateTime. A null string becomes DateTime.MinValue, so the nullable return type is misleading. An empty string is not parsable text, so it throws FormatException. The existing doc comment on HoraIniDescarga even spells out the MinValue behaviour. The fix is to check with string.IsNullOrEmpty first and return null in that case, otherwise parse as before. I keep Convert.ToDateTime rather than switching to DateTime.TryParse, so genuinely bad text like "late" still throws. Making everything unparsable quietly become null would hide data problems.

Whitespace-only strings still go to the parser and probably throw. Parsing stays culture-dependent, and time-only text still gets today's date. The HoraIniDescarga comment needs rewording to match the new behaviour. The tests should check that a missing end time is now null instead of MinValue, that an empty arrival string gives null, and that "14:30" and "late" behave as before.